The ability scripts are full of explicit casts: whole numbers are wrapped as (Fix)8 or (Fix)60L before any arithmetic with fixed-point values, and every Vec2 position is cast to (Vector2) before it goes to the Puff effect helpers. This clutters the gameplay logic and makes it hard to read. Ability authors should be able to write plain integer literals in Fix and Vec2 math and pass Vec2 positions straight to Puff, with identical simulation results.

In the gift box, the throw sets Velocity to ctx.Aim * (Fix)8 + Vec2.up * (Fix)10. The spring and pop effects call Puff.Ring, Puff.At and Puff.Burst with (Vector2)Position. The same pattern appears in the potato, echo, trampoline and slingshot abilities. Examples are (Fix)60L, (Fix)3L, half + (Fix)2 and (Vector2)t.Position. I expect that once Fix math accepts ints directly and Puff takes Vec2 positions, these casts can go everywhere. The core types probably need an int overload or an implicit int conversion, plus a Vec2-to-Vector2 path for the effect helpers, and I still need to check how those end up.

Of the Fix casts, I am removing only the whole-number ones. Fractional ones such as (Fix)0.5, (Fix)1.2 and (Fix)1.5 stay explicit, because converting from a double is not something I want to happen silently in deterministic code. The results have to match bit for bit. An aim of (1,0) must still give a gift velocity of (8,10). The echo tick count for the default 2.5 s must still be 150, and its Lifetime must still equal ticks/60. A test should check that Fix multiplied or divided by an int, or added to an int, gives the same raw value as the same operation on the old (Fix)-cast int. It should also check that Puff positions arrive unchanged. Tidying the unused owner local and the c alias for Tint in the echo's OnSpawned fits this same cleanup.